When a player's remaining stack is smaller than the least allowed raise, the turn bar offers the least raise instead of capping at what the player actually has. Such a player should be offered exactly their remaining stack, all in, so the prompt never asks for more than they hold.

Today OnSlider clamps the amount to mMaxRaiseValue first and then to mLessRaiseValue. When the least raise is above the maximum, the second clamp wins, so the bar and the text show an amount the player cannot cover. The doc comment even states this ordering. AdjustCount probably lets the maximum win already, so the two paths disagree. The fix is to swap the order: clamp up to the minimum, then down to the maximum. Then the maximum, meaning the stack or cap, is the final bound. I also update the summary to say this. I am not trying to raise the maximum or reject the turn. Offering the smaller all-in amount is how a short stack should be handled.

The test needs a stack that actually falls below the least bet. The account holds 1050. After the blind it has 950, and a three-pot bet of 900 leaves 50. The next prompt's least bet is 100, so mTotalText should read "50". The known division-by-zero risk when the maximum is 0 stays as it is.